The project manager source in Renrano.UI.Manager imports many namespaces it no longer uses: checker, spread-sheet, component and several history namespaces. Because of that, short names such as Project, Directory, IRenranoWindow and RenranoModule can resolve to more than one type, which probably causes ambiguity errors as the class is split and reorganised. The file should import only what it needs and compile with each of these names clearly resolved.

The file's using block pulls in Renrano.Data.Checker, Renrano.Interface.UI.Document.Spread.Sheet, Renrano.UI.Spread.Sheet, Renrano.Interface.Manager.Component, and the Data/Interface history namespaces for LayerNetList, MoveComponent, PhysicsNetList, Clipboard and OwnNetList. Nothing left in this part of the class seems to need them, probably because the fields and abstract members now sit in a separate partial file of ProjectManager. I still need to check each one against the remaining code before dropping it. The broad imports widen name lookup. With System.IO, Renrano.Utility.IO, Renrano.Data, Renrano.Interface and Renrano.Interface.UI.Window all open, names like Directory, Project, IRenranoWindow and RenranoModule can probably bind to the wrong type or become ambiguous.

I could fully qualify every use. Instead I add file-level aliases that pin each name to one type: Directory to System.IO.Directory, Project to Renrano.Data.Project, IRenranoWindow to Renrano.Interface.UI.Window.IRenranoWindow, and RenranoModule to Renrano.Interface.RenranoModule. This leaves the bodies untouched. A sibling manager file gets its own aliases too, and one call there also gains a cast to ProjectNode. The real check is that the UI project builds without ambiguity errors and that the existing manager tests still pass.